In the 3D room view, right-clicking a bare wall or floor leaves Copy disabled, so a wall's tiling or texture cannot be copied and pasted onto another surface. Users have to re-pick the schema or material by hand each time. Groups built with the context menu's Group action also need to hold up in real use: they should move and rotate as a unit, and a copied group should paste with its members placed in the room. Copy and Paste in the context menu should cover tiling and texture too, and both workflows should be covered by view-level tests.

The room editor's context menu sets Copy's enabled state only from the picked element. A floor or wall region is not a RoomElement, so Copy stays off there. The copy handler also stores only elements, and the paste handler maps a clipboard type only to window, group or sanitary paste. I am extending this so that a picked tiled region puts its tiling schema on the clipboard, and a picked textured region with a material puts that material there. Paste then switches to PasteTilingSchema or PasteTexture. When a group is added to the room, its members have to be added as well, keeping the group as their parent. Otherwise a pasted group's children are missing from RoomObjects.

The tests need to drive the context menu the way a user does, and that is the hard part. Actually showing the ContextMenu would block under Mono. So I am adding a ContextMenuClick helper to the test view. It converts the 3D point to a pixel, runs the exporter's pick at that pixel, and calls HighlightPick so the view holds the same pick a right click would give it. It then reads PickableView's private menu field, named "oz" (the name is unclear, but that is the field holding the menu), and calls the menu's protected OnPopup through reflection. That runs the enabling code from the right-click path rather than a copy of it. Last, it flattens the menu tree recursively, takes the single item with the given text and calls PerformClick. Using Single is deliberate: a missing or repeated caption fails loudly instead of clicking the wrong item.

I considered calling the handlers directly, but they are private and would skip the OnPopup enabling logic, and that logic is part of what I am changing. Reflecting into the menu keeps the test on the real path. The cost is some coupling to the field name.

The group test places two 400-wide objects at x 300 and 700. It clicks one, then uses Group from the context menu on the other, and expects exactly one GroupObject with two children. MoveGroup should carry both objects: left MinX near 2000 and right near 2400, within 15. After switching to rotate with the toolbar's m_rotateButton, a drag should change the group's X size away from 800. The distance between the members' centres must stay 400, which shows they turned rigidly. Copying from a member must copy the root group. Pasting on the floor and clicking should give a second group whose children are all in room.RoomObjects, with MinX at 60.

The tiling and texture test first checks one thing: setting the tile selector's schema while PasteTilingSchema is active, then choosing TilingRegion, leaves TilingRegion as the current tool. It then copies from the floor and pastes on the south wall. The south wall's tiled region should get the floor schema's main tile width. Next it copies the west wall's texture and pastes at another point. The tool must be PasteTexture, and after a click the region there must carry the west wall's colour.

Edge cases: Light stays excluded from Copy. A region that has both a tiled region and an element picked still copies the element first. A textured region without a material copies nothing. Adding group members skips any member already in the room, so re-adding a group does not duplicate them. Each test ends with AssertNoErrors.